The data recursion check in the declarations checker walks type references from a starting object looking for a path back to the root. It keeps no record of objects it has already explored. When the type graph shares many sub-types, or holds a cycle that does not pass through the root, the check either re-explores the same objects many times over or never finishes. It should finish promptly on any declaration graph while still finding genuine recursions back to the root and reporting the same path text as it does today.

Today MyCheckDataRecursion takes a root and a head. It returns true when the head is the root, matched by object identity and not by name. Otherwise it recurses depth-first into every entry of attSearchHead.FbTyperefs and builds the head-to-root path string as the recursion unwinds. The comment says plainly that there is no visited set. A cycle such as B→C→B, where the root A is not on it, therefore recurses without end and probably overflows the stack. A diamond-shaped graph with shared types re-walks each shared subtree once for every path into it, so the cost grows exponentially with depth.

I will keep the existing signature, since callers use it, and have it forward to an overload that also carries a HashSet<ObjectAttributes>. The default equality of that set should be reference identity, which matches the identity rule. That still needs a check, because ObjectAttributes might override Equals. The root-identity test has to stay ahead of the visited check, so reaching the root always counts even when the root was seen before. After that, if adding the head to the set fails, the overload returns false with a null path. Skipping an already-visited head is sound: the first visit explored everything reachable from it, and if the root had been reachable from there the search would have stopped already. Passing a copy of the path or a stack-scoped set would keep the exponential cost, so one shared set per top-level call is the right choice.

Tests should cover four cases. A cycle that avoids the root must return false and terminate. A wide diamond must finish quickly. A real cycle back to the root must return true with the same head-first path string as before. A self-reference of the root must still be detected.